When a field is looked up by a list of candidate names, the value returned comes from the last non-empty name in the list instead of the first one that actually resolves. Callers expect the first match to win, so documents where several names resolve give the wrong value. Also, reading a built-in date property such as a creation or save time can throw when Word cannot supply the value or the value is not a date, which aborts the whole operation. Date properties should instead come back empty in that case, like the other built-in property reads.

Right now the lookup loop walks every name in fieldNames and, for each non-empty one, tries the various sources, ending with GetFieldValueFromBookmarks, each of which overwrites result and fieldProcessed. Nothing stops the loop once a name resolves, so a later name that also resolves, or even one that does not but still assigns result, replaces the earlier value. The comment above the loop even documents this "last one wins" behaviour. The fix I want is to stop at the first name whose lookup sets fieldProcessed to true. A break right after the source chain, guarded by fieldProcessed, does exactly that and keeps every existing source and log line intact. I update the comment so it describes first-match semantics.

The three date-property readers all do a direct cast of WordDocument.BuiltInDocumentProperties[property].Value to DateTime. That throws a NullReferenceException when the value is null and an InvalidCastException when it is some other type, and the property access itself can raise a COMException when Word has no value for it. The existing comment notes that unlike GetBuiltInDocumentProperty nothing is caught here. I'd rather align with that method: read the value into an object, format it with CultureInfo.CurrentCulture only when it is a DateTime, and otherwise return string.Empty; wrap the access in a catch for COMException that also yields an empty string. Using a type check rather than catching InvalidCastException keeps exceptions for genuinely exceptional cases. The second and third readers already branch on string.IsNullOrEmpty(result), so an empty result naturally flows into their existing fallback path without further changes there.

Edge cases: a name list where no entry resolves still ends with the values from the last attempt, as before, since break only fires on success. Empty names presumably are still skipped by whatever guard precedes the sources. For dates, DateTime values should format exactly as before; only the failure modes change. I should check whether other callers rely on an exception propagating from these readers, though it seems unlikely given the empty-string handling already there.

Tests should pin down that with two resolvable names the first one's value is returned and that later sources are not queried after success; that a property whose Value is null or a non-DateTime yields an empty string; that a COMException from the property access yields an empty string; and that a real DateTime still formats with the current culture.